Several DTO properties (warehouse, expirationdate, manufacturedate, user_key3, user_define04, INV_TEMP_ID and similar ones in other DTOs) are missing from serialized output because they lack data contract marking and documentation. They should serialize like the other members and carry summaries.

In this DTO the properties from warehouse through INV_TEMP_ID sit after the closing #endregion. Unlike SKU_OWNER_ID and the members above them, they have neither a DataMember attribute nor an XML summary. Because the class uses DataMember on its other members, it is probably a data contract, so under DataContractSerializer these unmarked properties are silently left out of the payload. Callers would then see them as null. The same gap exists in several other DTOs, such as qty_resforloc, loc and newloc, and the customs sku fields, so I am fixing those the same way.

I am giving each property a DataMember attribute and a short summary. I am also moving the #endregion so it closes after INV_TEMP_ID, which keeps the members grouped. I am not renaming the lower-case properties, because clients probably depend on those names on the wire. A test should serialize an instance with these fields set and assert that they round-trip.